A player who crosses several levels in a row gets no recognition for the streak. The game should award a "DOUBLE CROSS" trophy for two wins in a row and a "HATTRICK CROSS" for three. A failed level should reset the streak so the count starts over.

In GameScript, the end-of-level routine sets isLevelWon on both outcomes, because the flag only stops the clock in Update. Nothing counts how many wins happen back to back, so there is nothing to base streak trophies on. I'll keep a consecutiveWins counter in that same routine. It goes up when isGameWon is true and drops to zero otherwise. Doing it there means both outcomes go through one assignment, so I don't need separate win and loss paths to keep in sync. The trophy code further down then reads the counter and shows DOUBLE CROSS at two and HATTRICK CROSS at three. That display path still needs checking, so the message shows up in AchievementMessage next to the existing FIRST PASS and FIRST FAIL.

The test in LevelTests should pin down both the reset and the one-time nature of the trophies. The sequence is win, win, fail, win, win, win on ALV0. The expected messages are FIRST PASS, DOUBLE CROSS, FIRST FAIL, nothing, nothing, HATTRICK CROSS. The two wins after the fail must show nothing. That only holds if DOUBLE CROSS is given once and not again on the second win of a new streak, so I need to confirm the trophy code behaves that way. It also shows HATTRICK comes from the count after the reset, not from the total number of wins.